Two things misbehave today. Asking for one day's sales and tax totals with midnight dates, as the order list does, leaves out every order placed after midnight on that day, so the totals disagree with the listed orders. And when the startup backup fails, for example because the backup folder is unreachable, the daily midnight backups are never set up. Both should work, and tests should cover them.

The order service's list query compares calendar dates. GetTotalSalesByDateRangeAsync and GetTotalTaxByDateRangeAsync compare full timestamps with `o.Date >= startDate && o.Date <= endDate`, so an endDate of midnight drops any order placed later that day. I could ask callers to pass an end-of-day time, but the list query already treats both ends as whole days. Comparing `o.Date.Date` with `startDate.Date` and `endDate.Date` in both sums keeps the totals in line with the listed orders. In the existing order test, after the sale is saved with a total of 390 and tax of 65, I query today-to-today with DateTime.Today on both ends. One order should come back, and the two totals should be 390 and 65.

In StartAutoBackupAsync, the startup CreateBackupAsync call is not guarded. If it throws, the method probably leaves before the daily timer is created. I will wrap that call so the error stays logged by CreateBackupAsync and the timer setup still runs. To test it, I point the backup path at a file, start, then stop. I then count the "Otomatik yedekleme zamanlayıcısı durduruldu" entries across the app_log files. I expect two, which probably assumes an earlier start and stop in the same test and that stopping only logs this when a timer exists. I still need to confirm both in StopAutoBackupAsync and in the earlier part of the test.